When one of our Revit node methods fails and returns null from its catch block, it leaves the Dynamo transaction open. Later operations in the same run then misbehave. Every failure path should finish the transaction cleanly before it returns, so one failed node doesn't poison the rest of the graph.

In this file the methods open a transaction through TransactionManager.Instance and close it with TransactionTaskDone on the success path. The catch blocks only return null, so any exception from a Revit call leaves the task open. In the leader-copy method, the branch that adds a leader and sets End and Elbow never signals completion either. I'll call TransactionTaskDone after that leader setup. In that method's catch I'll call it as well. In the two later catches I'll also call ForceCloseTransaction, so nothing half-finished stays open. The same pattern goes into the sibling files.

Because the try blocks stay as they are, an exception thrown before the task starts could mean calling TransactionTaskDone without an open task. That case probably needs checking. I'm keeping the null-returning contract rather than rethrowing, since callers likely depend on it. A test should force a failure in one node and confirm that a following node can still start and commit its own transaction.